When I start a search from the home page by RFID scan, barcode scan or manual text entry, the asset list can still behave as a pinned-assets search if pinned mode was on from an earlier search. Results should match only the new criteria.

The home view sets up the shared AssetSearchCriteria before it navigates to the list page. The RFID handler clears Barcode and SearchText and sets Rfids. OnManualEntryCommand clears Barcode and nulls Rfids. The barcode handler sets Barcode and nulls Rfids. None of them touch IsSearchByPinned, so whatever value an earlier pinned search left on the criteria object stays set. The list page then probably filters by pinned assets alongside the new tag, barcode or text. The fix is to set IsSearchByPinned to false in all three handlers, next to the other fields that are already being reset. I'm doing this instead of having the list page reset the flag, because only the entry point knows which kind of search the user asked for.

Elsewhere, the page that hooks homeViewModel up to scan events also sets PinnedBadge from App.CurrentSessionService.PinnedAssets.Count, so the badge is current whenever the home view appears. I still need to check that whatever starts a pinned search sets the flag to true each time. A test should start a pinned search, then run a barcode, RFID or manual search, and assert that IsSearchByPinned is false and that only the new criteria are applied.